The skill code passes its arguments to `_aniMgr.Play` with inline labels that do not match what they mean. The boolean is tagged `isForced`, and the multiplier is tagged with the misspelled `speekMul`. Some local names also describe the wrong thing, such as `aniInfoSrc` in `OrcLungeAtk` and `parabola` holding a chase projectile elsewhere. Readers who trust these labels misjudge whether an animation loops or how fast it runs. This matters most in `OrcLungeAtk`, whose comments warn that a looping clip can stall forever. The labels and names should say what the values actually are, and behaviour should not change.

In `OrcLungeAtk`, both the prepare phase and the lunge phase look up a clip with `_aniMgr.GetAni` and store it in `aniInfoSrc`. They read its source duration and divide that by the speed-scaled phase duration to get `reliableAniSpeedMul`. Then they call `Play` with `false` labelled `isForced` and the multiplier labelled `speekMul`. The comment above this code is about a loop that never ends and never raises its end event. For that reason the second argument's meaning is exactly what a reader needs, and calling it "forced" hides it. I want to confirm against `Play`'s signature that the second parameter is the loop flag and the third is a speed multiplier. Then I label them `loop` and `speed` and rename the local to `srcAni`, matching `srcAniDur` beside it.

Every argument value stays exactly as it is. In particular, the `true` that `CowBarrelAtk` and `DinoFlameAtk` pass for their prepare clips stays, and so does the `false` for the attack clips. The work is purely about what a reader sees. The same mislabelled `Play` call appears across the other `ActiveSkill` subclasses, so I apply the same labels there for consistency. While I am in those files I also fix locals that misname their contents:
- `cow` becomes `barrel`, since it holds the spawned barrel.
- `parabola` becomes `chase`, since it is a `ChaseProj`.
- `heroSpineMidPos` becomes `heroBodyCenterPos`, since it comes from `GetBodyCenterLocalPos`.
- `dronePos` becomes `hitFxPos`, since it is the hit effect position.
- `delayLv` and `atkRange` become `upgradeLv` and `upgradeMul`.

Other callers of `Play` probably carry the same stale labels and still need a look.

No logic changes, so the only real check is that everything compiles. Animations should play with the same looping and speed as before. In a quick play check, the orc's prepare and lunge clips should still finish and hand off on their end events as they do now.